In the customization scroll screen, button visuals sometimes end up in the wrong state. When a player selects an item, the visible buttons don't always return to their idle animation, and the chosen button doesn't always show its selected animation. When the button groups are built, hidden GAF objects and clips whose names match the button or mask name get picked up alongside the visible ones. This leads to stray or mispositioned buttons. Only the parts the player can actually see should be built, reset and highlighted, so the screen reflects the real selection.

Right now every component lookup in the building and selection paths except the one that finds btn passes true for including inactive objects. When building a group, GetComponentsInChildren<GAFObject>(true) on uiBtnGroup gathers every GAFObject whose name contains buttonName, hidden ones included. Later, GetComponentsInChildren<GAFMovieClip>(true) on each new goBtn searches for the clip named buttonMaskName + "_clip", and it can find a disabled one. In the selection code, GetComponentInChildren<MovieClip>(true) and GetComponentInChildren<GAFMovieClip>(true) return the first match in hierarchy order, active or not. If a button has an inactive clip before the visible one, setSequence("init_idle") or setSequence("selected_idle") runs on the hidden clip and the player sees nothing change.

The comment says the containers are deactivated only after every group has been built, so during building the objects that matter are active. Including inactive objects adds nothing useful and only brings in leftovers. Dropping the true argument and using the default active-only search fixes both the build and the selection paths. It is simpler than filtering by activeInHierarchy after each call, and it matches the intent of the deactivation order.

The catch is that GetComponentInChildren without the flag returns null when the button or its clip is inactive. The calls on boton, items and buttonCust chain straight into setSequence, so I need to confirm those buttons are always active when the selection code runs. If they are not, this becomes a NullReferenceException rather than a silent no-op. A test should build a group where an inactive clip precedes the visible one, then check that the visible clip gets "init_idle" on reset and "selected_idle" on selection, and that no hidden object is duplicated into the group.